The polygon creation tool's source file opens with a long list of using directives, and many of them import namespaces the file never touches. The file should keep only the imports it actually needs, so it is easier to read and breaks less when those namespaces get moved or renamed. Behaviour must not change.

The polygon tool file imports namespaces such as Metrology.Operations.Data, the ElementManipulator and ToolManipulator event namespaces, Logging.Base, the tool serialization base, the localization converters, Polygons.Base.Common, Common.Binding, Common.Serialization, the polygon Translation namespace and Tools.Messaging. As far as I can tell the body of the file uses none of their types. I am keeping System, the DataSources namespace, GalaSoft.MvvmLight.CommandWpf, Core.Properties, System.Linq.Expressions, Quaneren.Core.Serialization, System.Reflection and System.Runtime.Serialization, because the tool's commands, resources, expression-based members and serialization attributes probably need them. I am doing this by hand, file by file, instead of relying on a blanket global cleanup, so I can check each removal.

The risk is that an extension method or attribute comes in quietly through a namespace that looks unused. That kind of break only appears when the project compiles, so a build is the check that matters. A rebuild should also show no new ambiguities. In the other tool files that are being cleaned up the same way, the Properties.Resources references have been fully qualified. That suggests I should also check that any Properties references left in this file still resolve unambiguously. No runtime test should be needed, because nothing about the tool's behaviour changes.